Readability cleanup in ZXRandomLevelParams. The constructor's first parameter is named `r`, which says nothing about its role of setting `Seed`. In the scoring code, a local named `themeType` holds a theme object, not a type, next to the `ThemeType` property. Both names should say what the values are, with no change in behaviour.

The constructor takes `int r` and assigns it straight to `Seed`, so anyone reading a call site or the IntelliSense signature has to guess what `r` means. Renaming it to `seed` matches the property it fills. In the scoring block, the code looks up `ZXMapTheme.GetThemes()[ThemeType]` and stores the result in a local called `themeType`. That collides in meaning with the enum-valued `ThemeType` property, even though what comes back is a theme instance whose `ScoreFactor` is then read. Calling it `mapTheme` matches the constructor's `mapTheme` parameter and the `ZXMapTheme` class.

Only the `themeType` rename is local; the constructor parameter name is visible to callers, so outside this file only call sites that pass it by name should need to change. One thing still needs a look: C# callers using a named argument `r:` would break, so I'll check call sites for that. Behaviour stays identical, so existing tests need no change. At most, a test could confirm that the constructor's first argument still ends up in `Seed`.